The menu button wrapper has no way to be attached to an existing Office command bar button. Once a button is created, nothing routes its Click to the wrapper's onClick handler, so custom SSMS menu items do nothing when clicked. Clicks should reach onClick.

The abstract menu button class holds a _facilitated CommandBarButton and declares an abstract onClick(MMButton, ref bool) that subclasses override. Its setters, such as the one that sets the icon, already write to _facilitated, but nothing in the lines here hands it a button or subscribes to its Click event. I'll add a public method that takes the CommandBarButton by ref, stores it in _facilitated, and attaches a _CommandBarButtonEvents_ClickEventHandler pointing at the existing onClickInternal, which probably forwards to onClick. Doing this in one place keeps callers from wiring the COM event themselves. If it is called twice on the same button, the handler gets attached twice. Callers also need to keep the wrapper alive, or the COM event sink may be collected.

Along the way, the icon setter's reference to IconConverter breaks, probably because the class now sits under a SupportClasses namespace. I'll qualify it as SupportClasses.IconConverter. Callers that create buttons need updating to call the new method. A test should check that clicking the button reaches the subclass's onClick.